The reel-building code for the multiplay81 game wraps every call to ObjectFactoryGO._getNewObject in an explicit cast to Component before reading .gameObject. Other engines do the same kind of thing with casts to PoolableItemGO or with `as` conversions that add nothing. These casts clutter long, already-verbose lines, hide the factory's real return type, and move type checks to runtime. I want these redundant conversions gone so the item-spawning code reads cleanly and relies on compile-time typing, with no change in how reel items are created, parented or positioned.

In the multiplay81 engine, the code that fills Valec1 through Valec4 asks the pool factory for a "ValecItems/Multiplay81ValecItem" object many times. That happens in four loops bounded by maxType and then in two further groups of four loops bounded by _pocetVoValci1..4 and by _pocetVoValci1..4 minus 4. Each time, the result is wrapped as ((Component) …_getNewObject(...)).gameObject. The object is then parented to the matching reel, placed at that reel's running last-position value, and in the later loops rescaled to one. The cast is the only odd part. Everything after it works on a plain GameObject.

The cast only makes sense if _getNewObject returns something weaker than Component. In the shared reel code nearby, the same call is cast to PoolableItemGO before .gameObject. So the factory probably returns a Component-derived pooled type now. If so, the cast to Component is an upcast that does nothing, and .gameObject is available directly. I still need to confirm the factory's declared return type before relying on this. If it returned object or an interface without gameObject, dropping the cast would not compile. A compile failure would tell me right away, so that is a safe way to find out.

I will drop the casts rather than add a typed helper or a generic wrapper around the factory. A helper would be a second way to do the same thing, and the call sites already say what they need. Removing the wrapper keeps each line a single readable expression. It also turns any future type mismatch into a compile error instead of an InvalidCastException at runtime. I will keep the fully qualified Assets.External_Assets.Utils.pool.gameObject.ObjectFactoryGO path as it is. Shortening it with a using directive would be a separate cleanup, and it risks a clash with UnityEngine names.

The same cleanup belongs where other files convert for no reason. In the shared reel script, the (PoolableItemGO) cast before .gameObject.GetComponent<IValecItemScript>() can go. In the books engine, _BookSelector[i] as GameObject and _BookParticle[i].gameObject as GameObject each go through a temporary variable only to call SetActive(false). In Sizzling, winPrototype is already declared as WinPrototypeVo on the assignment, so the second `as WinPrototypeVo` in the AddBetWinStatVO call is pointless. That first `as` on the GetWinPrototypeVoByBet result I will leave alone, because it may be a real narrowing.

On edge cases: if the pool ever hands back null, the old code threw a NullReferenceException when reading .gameObject, and the new code throws the same one. An object of the wrong runtime type can no longer slip past a cast, since the compiler now enforces the type. The loop bounds, including the minus-4 variants, and the position and scale logic all stay exactly as they are, so the number and layout of reel items do not change.

Verification is mostly a clean compile across all touched engines. Past that, a play-mode check or a test that builds the multiplay81 reels should confirm a few things. Each of Valec1 to Valec4 should receive the expected count of Multiplay81ValecItem children. Their localPosition values should step by _itemHeight from the starting last-position, and the items from the later loops should have scale (1, 1, 1). A similar check on the shared reel script should confirm that IValecItemScript is still found on each spawned item.